The tracker code refers to report templates by its own names (report, mail, user report, account report), but the template type enum in IUTLib only knows Administrator and Manager. Those callers cannot build against it. They should be able to use their names and still get the correct administrator or manager template.

TemplateType today has just two members, Administrator and Manager, and GetReportTemplateVersionBased picks a template from that value. The tracker side uses four names for what is really two templates. Its admin reports, its mail and its user report all take the administrator template. Only the mail to a manager about his accounts takes the manager template. Rather than adding a mapping layer or extra cases in GetReportTemplateVersionBased, I am making those names enum aliases: Report, Mail and UserReport equal Administrator, and AccountReport equals Manager. A switch or comparison on the value then keeps working unchanged. One side effect is that ToString on an alias value may return any of the names sharing that value, so any code that turns the enum into text probably needs a check.

I am also dropping the unused using Models directive. A test should pin down that each alias yields the same template as its base member, for both full and limited versions.